In the WebGrid sources, every `#region` label in the text item class begins with a stray non-ASCII character wedged between the keyword and the label text. Visual Studio's outline view and region collapsing show that junk glyph in every region name. Diffs, searches and plain-ASCII tooling also trip over it. The related collection classes have the same problem. The region labels should read as clean, plain text, for example "Name" or "CopyFrom". Code behaviour, documentation comments and region boundaries must stay exactly as they are.

The region directives in WebGridTextItem, such as the ones around Name, TextItem, TextValue, Clone, CopyFrom and Deserializer, all begin with an odd combining-type character directly after the `#region` keyword. What it was meant for is unclear. The C# compiler treats everything after `#region` as free-form label text, so the code compiles. The character still ends up in the label the IDE shows. It also makes the file non-ASCII, and it breaks a simple search for something like "#region Clone". Depending on encoding handling, it can also turn into mojibake when someone re-saves the file.

The fix is to drop that one character from each directive and leave a single space before the label. I considered rewriting or renaming the regions into some new scheme. That would mix a cosmetic cleanup with a restructuring, which is not what's asked. Removing the regions entirely would also be possible, but they carry the file's existing organisation, so I keep them. Each label stays word for word, including the parentheses in "ToString()" and "HasValues()" and the dotted "ISerializable.GetObjectData". Every `#endregion` stays untouched, so pairing is preserved.

I need to be careful about scope. Only directive lines change. The doc comments next to them stay as they are, including the notes that Reset leaves name and grid alone and that CopyFromSerializable skips empty fields. The members themselves also stay as they are. A few existing oddities are not part of this cleanup and stay put: Clone builds a copy and discards it, and ToString returns an empty string. I should also check that I don't strip other non-ASCII text that might legitimately live in string literals or comments. The edit is limited to the character right after `#region`.

Other files need the same treatment. WebGridTextItemCollection and WebGridTableCollection carry the same prefix on their regions, including the nested TableEnumerator regions such as Variables. I'll clean those in the same pass so the project is consistent. After that, a project-wide search for `#region` followed by anything other than a space or letter is worth running, probably across all WebGrid sources.

There is no runtime behaviour to test. The check is that the project still builds with balanced region/endregion pairs. A quick scan should also confirm that no `#region` line contains a non-ASCII byte. If there's a lint or CI step, a rule that rejects non-ASCII characters on directive lines would pin this down and keep it from coming back.